Numeric filter values such as AmountSecured_1 and AmountSecured_2 are turned into text for the stored-procedure call using the server's current culture. Under a culture with a comma decimal separator, the SQL comes out malformed or wrong. These values need to format the same way whatever the culture.

Right now the search model builds its exec string by calling AmountSecured_1.ToString() and AmountSecured_2.ToString() and passing the result to Utils.valNull with the numeric flag. ToString() follows the thread culture, so on a host whose decimal separator is a comma, a value like 1234.5 renders as "1234,5". Inside the comma-separated parameter list that either breaks the statement or shifts the arguments. I'll format with CultureInfo.InvariantCulture so the separator is always a period. These fields are nullable, and ToString() on a nullable value takes no culture argument. Because they are nullable I use ?. and fall back to "" with ??. Each value is already checked against null before it is emitted, so the fallback should never run. It mainly keeps the expression type-correct. Setting the culture for the whole thread would also fix this, but it is a global side effect and could change how dates or other output are formatted.

The same pattern shows up in many other models, for amounts, rates, Nuban and ReceivingNumber. They need the same treatment, each with a `using System.Globalization` added. I'm leaving IDs and dates alone for now. A test should run under a culture that uses a comma decimal separator, such as de-DE, set a value like 1234.5, and check that the generated text contains "@AmountSecured_1=1234.5". It should also check that a null value still leaves the parameter out entirely.